Gift messages arriving from Lua land in chat with the wrong sender. The sender's id comes out as the gift box type rather than the user who sent it. This breaks attribution in the chat list and anything that keys on the sender. Gift entries should carry the sender's actual user id.

In the loop over the gift hashtable, the first argument to AddGiftToChat is Convert.ToInt32(new_hash["gift_type"]). Judging by the test expectations, that parameter is the sender's user id. The gift type is also passed, correctly, as a byte further down the same call. So each gift's nUserID ends up equal to its box type, probably 1 or 2, instead of the sender. The Lua tables already carry user_id, as the other chat tables do. The fix is to read new_hash["user_id"] with Convert.ToInt64, which matches the long user id used elsewhere in chat data. The rest of the call stays as it is.

If a table lacks user_id, Convert.ToInt64(null) gives 0. That is no worse than what happens today. I still need to check that the AddGiftToChat parameter really takes a long, so no narrowing happens.

A test should push a gift table whose user_id differs from its gift_type through GetGiftTable. It should then assert that nUserID equals the user_id, while nGiftType, nChatID, nItemID and nItemCount keep their own values.